In the registry sample export, the rest amount of a sample always gets the unit of the initial amount, even when the residue is recorded in a different unit. A residue of 1.5 mg on a 2 ml sample is exported as 1.5 ml. The rest amount should carry the residue's own unit, and fall back to the amount's unit only when the residue has none.

The sample query already returns a column called ResidueUnitID. Its outer else branch, though, returns mat.UnitID, so the column holds the amount's unit there as well. The row loop never reads that column, SampleDataStruct has no field for it, and the export builds AmountRest.Unit from strz.UnitID. The residue's unit is therefore lost in four places. I will change that else branch to return mat.ResidueUnitID and keep the other branch as the fallback to the amount's unit, which the comment above the query will describe. I will add ResidueUnitID to SampleDataStruct, read it with Int32.Parse(NZ(..., "0")) in the same way UnitID is read, and have the AmountRest mapping convert strz.ResidueUnitID instead of strz.UnitID.

One case needs a look. If the new branch is reached with a residue whose ResidueUnitID is NULL, the value becomes 0, and I still need to check what Converts.UnitToDRAROTEC does with 0. A test should build a sample with UnitID 3 and ResidueUnitID 2, run GetPatientsSampleDataNew, and check that the initial amount stays "2" in ML while the rest amount is "1.5" in MG. The private _exp and _loo that GetDataNew normally sets will have to be set in the test.